Restoring a database from a backup does not reject a damaged backup. If someone picks a corrupted or non-database file, it is copied over the live database before anything checks it. The integrity check that runs afterwards never looks at its result, so the user can lose a good database to a bad file. Restore should verify the backup first and refuse it, leaving the live database untouched, when the file is not an intact database. Backup should also leave the context's connection in the state it found it, not open behind EF's back.

Right now BackupAsync takes the context's SqliteConnection and calls OpenAsync on it directly, so EF does not know it was opened. That is why RestoreAsync has to call CloseAsync on the raw DbConnection and clear the pool before overwriting the file, because CloseConnectionAsync would leave a connection opened outside EF still open. After the copy, RestoreAsync runs EnsureEncrypted, reopens through EF and executes PRAGMA integrity_check with ExecuteSqlRawAsync. That returns an affected-row count, not the check's text, so the result is thrown away. A corrupt backup has already replaced the live file by then, and nothing refuses it.

The fix is to check the backup file before it touches the live one. Backups are written unencrypted, since the key is removed with PRAGMA rekey = '', so I can open the backup on its own SqliteConnection. I build its connection string with DatabaseEncryption.BuildConnectionString with encryption off, and add Mode=ReadOnly so the check cannot change the file and Pooling=False so no handle stays open afterwards. Then I run integrity_check with ExecuteScalarAsync and throw InvalidDataException unless the value is "ok". A file that is not a database probably fails when the connection opens or when the pragma runs, and that exception also aborts the restore before the copy, which is what I want. Running the check after the copy on the live connection would be too late, so the existing post-copy check stays, but its comment should stop implying it was meant to guard anything.

For the backup side I open through _context.Database.OpenConnectionAsync and close with CloseConnectionAsync at the end. EF then closes the connection only if it opened it, and leaves it open if the caller already had it open. The restore comment changes too: the raw CloseAsync is still needed because a restore leaves the connection open through EF, so the open count is not zero.

Tests should pin two things. Restoring from a garbage file or a truncated backup must throw, and the live database must keep its data afterwards. Backup followed by restore must still round-trip. A test could also confirm that the connection's state after BackupAsync matches its state before the call.